The XML settings store is supposed to keep settings.xml next to the program. When the program is installed in a folder whose name has a space or a '#' (for example "my app #2"), the file goes somewhere else and settings written in one run are missing in the next. Settings should land in, and be read from, the program's own folder whatever its name.

Right now nativeSettingsPath is built by wrapping the assembly's CodeBase in a Uri and taking its AbsolutePath. That path is URI-escaped, so a space comes back as "%20" and the folder name no longer matches the real directory. A '#' is read as the start of a fragment, so everything after it is cut off. Either way Path.GetDirectoryName points at the wrong folder. I could unescape the string, but that does not bring back a part already lost to the fragment. CodeBase is also a legacy API on newer runtimes. Assembly.Location already gives the plain file-system path, so I build the path from that and update the doc comment to say "location" rather than "code base". One caveat for later: Location can be empty for assemblies that do not come from a file on disk, so that case probably needs a look.

The test has to run the store from a folder literally named "my app #2". Because the path and the XDocument backing are static, I copy the library there and load it into fresh AssemblyLoadContexts. The first context writes a value. The second starts with its own empty statics, so it has to find the value on disk. Finally I check that settings.xml in that exact folder holds the value, then delete the temporary tree.